The AI car controller is hard to read because many local variables have names that do not match what they hold. One called crossProd holds a time in seconds, not a cross product. One called frAngSin holds an angle in degrees, not a sine. A derivative is called newError, a ray angle is just q, and there are short names like d, tr and preced2. A comment also talks about "the shown code". I want these renamed so each name says what the value is, with driving, braking, steering and overtaking behaviour left exactly as it is today.

The car's per-tick logic is already well commented. But several locals have names that point the wrong way, so a reader has to lean on the comments to undo what the names suggest. In the braking check, crossProd is the dot product of relative distance and relative velocity divided by the squared relative speed. That is the time of closest approach, and the code tests it against the window 0 to 2 seconds. In the PID steering, newError is (angleSin - mPrevError) / deltaTime, which is the derivative term. In the throttle branch, frAngSin comes from Vector2.Angle. The comment next to it already admits it is degrees, not a sine. Each of these invites someone to "fix" the math wrongly.

My plan is a pure rename, giving each name a meaning-bearing form. crossProd becomes closestApproachTime, newError becomes errorDerivative, and frAngSin becomes nextWaypointAngle. In the raycast fan, q becomes rayAngle. In the preceding-vehicle filter, preced2 becomes precedingVehicle. In CheckOvertake, currLaneDist becomes distanceToLaneEnd and the out parameter d becomes laneDistance. In the trailer attach code, the throwaway local tr disappears and GetComponent<Rigidbody>() goes straight into mTrailerJoint.connectedBody. I also drop "in the shown code" from the throttle comment, since it reads oddly in a source file. I am not restructuring any expressions, pulling out helpers or changing thresholds. Mixing a behaviour change into a readability pass would make the result harder to review. The whole point is that every expression evaluates the same as before.

Each rename needs a check against what is already in scope. precedingVehicle sits next to the field mPrecedingVehicle. The m prefix keeps them apart, but I should make sure no other member or local named precedingVehicle exists in that method. nextWaypointAngle is still copied into frAng, which I leave alone. I need to confirm that no existing local shares the new names in those methods, or the compiler will catch a shadowing clash. The preced local in CheckOvertake keeps its name for now. It is short but not misleading.

Some edge cases need care to keep. The comment on the closest-approach time says a zero relative velocity yields a non-finite value, which fails the range test. The division and the comparison stay the same, so that still holds. The derivative still divides by deltaTime, so the existing caveat about a zero deltaTime still applies. Inlining the Rigidbody lookup does not change ordering: SetActive(true) still runs before connectedBody is assigned. The crossDist name stays, since it really is a lateral distance.

Nothing outside this method set should need to change. All the renamed identifiers are method locals, not fields or public members. Still, a project-wide search for each old name is cheap and rules out any reflection or serialized reference. I expect none, since Unity only serializes fields.

For testing, the key property is sameness of behaviour. The project has to compile cleanly. A play-mode check should show identical throttle, brake and steer inputs for a scripted scenario, ideally one per branch. That means a car closing on the player within the 2-second window and under the 3.5-unit lateral gap. It also means a car trailing a slower vehicle with more than 200 units of lane left, one within 50 units of the lane end while overtaking, and a truck spawning a trailer. Recording the inputs before and after and comparing them frame by frame would pin down that nothing moved.